The account-transfer popup still refers to the old upper-case packet type names: BAT_READY_REQUEST, BAT_COMPLETE_REQUEST, BAT_READY_RESULT and BAT_COMPLETE_RESULT. The packet type enum is being moved to new names across the client, so this popup has to use the renamed values for sending the bank-transfer ready and complete requests and for matching their results. If it doesn't, the client no longer builds or talks correctly with the server.

Right now Popup_AccountTransfer builds a Packet with a BatReady or BatComplete payload and tags it with the old enum members BAT_READY_REQUEST and BAT_COMPLETE_REQUEST. In its socket handler it compares recvPacket.type against BAT_READY_RESULT and BAT_COMPLETE_RESULT before extracting BatReadyResult or BatCompleteResult. Packet.Type is being renamed across the project so that each member matches the name of its payload class, the same way other callers move to ViewPPC, BuyItem, ConnectFacebook and Alert. Once the old members are gone, this file will not compile.

The fix is to map each old name to the member that matches its payload class: BatReady, BatComplete, BatReadyResult and BatCompleteResult. I'm not adding aliases or a compatibility layer, because the rest of the codebase is switching outright. I should check that the new enum members carry the same wire values as the old ones, or at least values the server expects. If they don't, the requests would go out under the wrong type and the result branches would never match. Everything else stays as it is: the payload fields, the Utility.AppendValue and GetExtensible calls, and the branch logic. A test should confirm that a BatReadyResult packet still reaches the first branch and a BatCompleteResult packet reaches the second.